The day-check widget does not compile inside the shell's build because its SQL connection and Nz helper calls carry a "ValtaRel." prefix that no longer resolves there. It should build and load its planned-hours rows as before, so the shell's staged build is not blocked.

Right now the widget opens its connection through ValtaRel.SQL.MakeNewSQLConnection and reads the name column through ValtaRel.Functions.Nz. The shared SQL and Functions helpers are probably compiled into this project's own namespace now, so the outer ValtaRel qualifier no longer points anywhere the compiler can find. The startup module hits the same problem and drops the prefix to SQL. and Functions. I could add an Imports alias or a namespace alias instead, but that would keep a second naming convention alive while the rest of the shell moves to the short form. So I follow the startup module and use the short names.

For the connection I call MakeNewSQLConnection with no qualifier at all. That works if SQL is a module whose members are in scope, which is probably the case. I still need to check that no other visible member of that name shadows it. The argument list stays as it is, and Nz keeps its one-argument form, so the overload it picks should not change.

A build that succeeds is the first check. After that, a test should pin down that the widget still reads date, name, hours and difference the same way, and that a DBNull name still comes through Nz as before.